The world-to-canvas helper in PerfectScoringUI holds its result in a local called `vec2`. That name says nothing about what the value is, and a similar helper in the debug character tracker uses different names again. Rename the local so it describes the canvas position, and keep the behaviour exactly the same.

Today WorldToCanvasPosition in PerfectScoringUI takes the viewport point from _camera.WorldToViewportPoint into a local named vec2. It scales that value by _rectTransform.sizeDelta, shifts it by sizeDelta times the pivot, and returns it. The math is fine. The problem is the name: vec2 only states the type, so anyone reading has to work out that it ends up as a canvas-space position. DebugCharacterTracker has the same kind of conversion, with a temp name of its own, and it is being renamed to canvasPosition as well. Using the same name in both places makes the two easy to compare.

I'll rename vec2 to canvasPosition and leave every operation, the method signature and the return as they are. I'm not pulling the conversion out into a shared utility. That would change more than naming, and the two versions differ a little in how they get the viewport point. Because behaviour doesn't change, no new test is needed. An existing check, such as viewport x 0.75 on a 1080-wide canvas with pivot 0.5 giving 270, should still pass.